The dynamic menu command code and the locate-in-Rhapsody path are hard to read because of misleading or unclear names. In the dynamic item handlers, the sender cast to DynamicItemMenuCommand has a name, `evenemer`, whose meaning is unclear. In the locate command, the `out` variables for project name and file path are bound to each other's positions. In the selection helper, the line-number parameter is misspelled. These names should say what they hold, so that later changes in this area are less error-prone. Menu and locate behaviour must stay exactly as it is.

The two handlers in the dynamic menu command both cast `sender` to DynamicItemMenuCommand and work through that local. OnBeforeQueryStatusDynamicItem rebuilds `this.items` from GetItems only on the root query, when MatchedCommandId is 0, treating a null result as empty. It then sets Text, Enabled, Checked and Visible for the root or for the item at MatchedCommandId minus `this.commandId`, and resets MatchedCommandId to 0 at the end. OnInvokedDynamicItem returns early for a checked item, works out the same index and calls Invoke inside a try/catch that logs errors. All of this is fine. The problem is that the local is called `evenemer`, whose meaning is unclear and which hides the fact that it is the menu command being queried or invoked. I am renaming it to `menuCommand` in both handlers and touching nothing else, so every condition, bound and assignment stays as it is.

The same readability problem shows up next door. The locate command declares its `out` variables as `fullPathName, projectName, line`, but GetSelectedText's parameters are ProjectName, FileName and line number in that order. So the variable called `fullPathName` actually holds the project name, and `projectName` holds the file path. The call to CanLocateInRhapsody and LocateInRhapsody then passes them in swapped order, which happens to hand over project first and file second. The values are correct only because two mistakes cancel out. Anyone who "fixes" one side without the other would break the locate feature.

I am reordering the declarations in both IsEnabled and Invoke so that `projectName` binds to ProjectName and `fullPathName` binds to FileName. The arguments then follow in that same order. The values reaching CanLocateInRhapsody and LocateInRhapsody are unchanged: project name first, then file path, then line. I considered leaving the declarations and just renaming the variables to match what they hold. Swapping the declaration order instead keeps the call sites reading naturally and lines them up with the helper's signature. In GetSelectedText, the parameter `lineNumner` is a typo, so I am correcting it to `lineNumber`. Because the callers shown pass this `out` argument by position rather than by name, they are unaffected by the rename.

No behaviour should move. The early return on Checked, the index bounds (greater than or equal to 0 and less than `items.Length`), the empty-list branch that hides the root, and the final reset of MatchedCommandId all stay the same. In GetSelectedText, the -1 default for the line when there is no text selection also stays. I should still search the project for any other callers of GetSelectedText that bind its outputs in the wrong order, since the same cancelling pattern could be lurking there.

A test worth having would pin down the argument order for locate. With a known active document, project and line, CanLocateInRhapsody and LocateInRhapsody should receive the project name, then the full file path, then the line. Another test would check that the dynamic menu still rebuilds items only on the root query, hides everything for an empty or null list, and ignores invocations outside the item range.